Across the app's screens, every query result is loaded by first creating an empty DataSet that is immediately thrown away and replaced by the result of GetData, and some screens do this twice. This clutters the code and allocates for nothing. Each screen should simply hold the returned DataSet, with no change in behaviour.

In the subject selection screen, `ds` is declared as `new DataSet()` and then reassigned from `obj.GetData(query)` a few lines later. The first object is never read, so it is wasted work that also suggests some initial state matters when none does. The same shape repeats in the stats, year list, question list and quiz screens. Some of them even write `ds = new DataSet()` a second time before the GetData call, or indent the assignment oddly. I will declare `ds` at the point where it is assigned from GetData, everywhere.

I am not wrapping it in a using block or adding null checks. That would change behaviour, and the loops already take `ds.Tables[0]` directly. What matters is that GetData still returns a DataSet with at least one table. The removed `new DataSet()` never protected against that anyway, because the reassignment would have overwritten it. The queries, row order and adapter alignment stay the same, so the screens should keep listing the same rows in the same order.